Saving, updating or deleting an entity fails when its class inherits its mapped columns from a base entity class. The base class declares the private storage fields, and the persistence code only finds them when they sit on the concrete type itself. Updates have a second problem: when the database provider's parameter object is not the ADO.NET wrapper, the update command is run without its column and key parameters. Entity hierarchies should persist exactly like flat entities, and updates should always carry their parameters whatever the provider.

Today the insert, update and delete paths find each column's value by calling type.GetField with column.Storage and Instance | NonPublic on the entity's runtime type, then calling GetValue on the result. Reflection never returns a private instance field declared on a base class when asked on the derived type. So for a subclass the lookup returns null and GetValue throws. FlattenHierarchy does not help, because it only covers static members. The only reliable fix is to walk BaseType upward until the field turns up.

The reading side in EntityValueAssignProvider has the same need. It is getting a small internal helper, GetStorageField, that does exactly this walk and stops at the first type that declares the field. I will call that helper from every lookup in this file instead of writing a second loop here, so that reading and writing resolve the same field for a given Storage name. If a subclass happens to declare a private field with the same name, the nearest declaring type wins, which is the natural choice. A Storage name that no type in the chain declares still gives null and still fails at GetValue. That behaviour stays as it is, and it is really a mapping error anyway.

While in the update method I noticed that command.AddParameter sits inside the block guarded by adoNetParameter != null, in both the column loop and the primary-key loop. So if CreateParameter returns an IParameter that is not a Parameter, the parameter gets a name and a value but is never attached to the command. ExecuteNonQuery then runs against placeholders with nothing bound to them. I will move AddParameter to just after the value is set, before the cast. The DbType adjustment stays conditional, but the parameter is always added. I should check whether other methods in this file put AddParameter in the same guarded spot.

The delete path's key loop only needs the lookup change. The join-filter change elsewhere, which picks the SQL operator instead of a hardcoded equals, is separate work and does not touch this file.

Tests should cover a derived entity whose mapped fields are private on the base class: insert, update and delete should all succeed, and the stored values should read back correctly through the same lookup. For update, a test using an IParameter implementation that is not a Parameter should confirm that the command gets one parameter per non-auto-increment column plus one per primary key. Existing flat entities should still produce the same parameter names and values as before.